Two problems in the REST layer. When an outbound HTTP call fails before any response arrives, such as a refused connection, the API answers with status code 0 instead of a proper 500. The response filter also wraps file downloads and redirects in the JSON envelope, which breaks them. They should reach the client unchanged.

The exception filter maps an `HttpRequestException` through `StatusCode.GetValueOrDefault()`. A call that never got a response has a null status, so the reply carries 0. The fix is to default to `HttpStatusCode.InternalServerError` in that same call, which needs `System.Net`. I could add a separate null check, but the overload keeps it to one expression. In the test, a plain `HttpRequestException("refused")` should answer 500, alongside the existing 503 and 413 cases. `ApiExceptionResult` probably ought to set its `Message` too.

`ApiResponseFilter` builds `result` through a switch that falls to null for anything it does not recognise. It then wraps everything, including files and redirects. I want to pass through whenever `result` is null, unless the result is an `EmptyResult`, which should still become an error result. The test runs a `FileContentResult` and a `RedirectResult` through `OnResultExecutionAsync` and asserts that `context.Result` is the same instance afterward. The doc comment needs narrowing to say only object and status-code results are wrapped.